The names of the badging process phases read unevenly. Some are verb commands, such as ReadBadgingPoint, ReadStaff, ReadWork and Finish, while others, like ConfirmLogs, are named differently. Code that checks or reports the current phase of a badging flow is therefore hard to read. The phases should describe the state the process is in: reading the point, reading staff, reading work, and finished. The process flow must stay exactly as it is: the same order of steps, the same "IllegalProcessPhase" guards, and the same result reporting. Only the names callers see should become clearer and consistent.

The badging use case runs a small state machine over ProcessPhases. Start takes an optional phase parameter that today defaults to ReadBadgingPoint. The point-reading steps refuse to run unless CurrentPhase is ReadBadgingPoint. A point found in the local database moves the flow to ReadStaff. The two staff-reading methods both guard on ReadStaff. On success they move to ReadWork when m_mustReadWorkCode is set, and to ConfirmLogs otherwise. The work step guards on ReadWork. The confirmation step reports Finish on its result but never assigns it to CurrentPhase, and a comment says so on purpose.

The need is naming only. The members read as commands ("ReadStaff") rather than as states, which makes checks like "CurrentPhase != ReadStaff" awkward. I am renaming ReadBadgingPoint to ReadingPoint, ReadStaff to ReadingStaff, ReadWork to ReadingWork and Finish to Finished. ConfirmLogs keeps its name, because this file's references to it do not change. I could add the new names as aliases and mark the old ones obsolete, but the enum is internal to the badging flow. Two names for one value would only blur the state checks, so a clean rename is simpler.

In this file, every comparison, every assignment and the default parameter value of Start move to the new names. The comment in the confirmation step also needs "Finish" changed to "Finished", so it still matches the member it describes. The behaviour there must not change. The model stays in its prior phase and only the result reports Finished. I am not fixing that, only keeping the wording accurate. The ternaries after staff reading keep their ConfirmLogs branch as is.

Other places probably need a look: the ProcessPhases enum itself, and view models or pages that switch on result.CurrentPhase to pick the next screen. Any serialized or persisted phase values also need checking. If a phase is stored or sent as its name rather than its integer, the rename changes the payload. The enum's underlying values should stay in the same order so numeric use is unaffected. Localization keys built from phase names, if any exist, would also need checking.

Tests should pin down the flow itself. Start defaults to ReadingPoint. A point found in the local database advances to ReadingStaff. Each guard sets "IllegalProcessPhase" on its result and returns early, leaving the phase unchanged, when called out of order. After staff reading, the phase is ReadingWork when HasReadWorkPhase is true and ConfirmLogs when it is false. Confirmation reports Finished on the result while CurrentPhase keeps its earlier value. Existing tests that name the old members will fail to compile until they are updated, and that is useful: it shows every reference was found.